The browser only works when it is installed in one exact folder, because every favorites, icon, temp and record path is written out in full. Worse, different files assume different company folders ("PelsaTra", "ESD Technologies", "IXNEDEX Technologies"). So favorites get created in one place and read from another. All file access should resolve against the folder the program actually runs from.

In ShowFavorites, loading the list, opening a favorite and deleting one each build a literal "C:\Program Files\PelsaTra\Security Browser\favorites" path. The code that creates the favorites folder and copies the Administrator favorites into it uses an "ESD Technologies" path. The menu handler that opens a favorite uses that "ESD Technologies" path too. So even on a default install the favorites form can look in a folder that was never populated. I'm replacing each prefix with the shared installFolder value and adding "favorites" or "favorites/" to it. That way every caller agrees. Just fixing the company name would leave the install location fixed in code.

I need to confirm that installFolder ends in a separator, because the concatenation assumes it does. Mixing "/" with backslash-based values is fine for the file APIs. One thing still needs a look: the copy step strips a hardcoded Administrator prefix from source paths. A test should install somewhere other than Program Files, then check that favorites are seeded, listed, opened and deleted in that folder.